The chart rendering code passes axis state around in a type called `MapObserver`. The name says nothing about what the type holds: the axis format settings with their label color, the single-line flag, the per-cell format grid and the chunk used for gridlines. Anyone reading `axis` and `otherAxis` parameters has to guess that they are axis descriptors. I want the type renamed so its purpose is plain and it follows the T-prefixed naming used by the surrounding renderer types. Every signature that uses it should follow the new name. Chart output must not change.

Today every axis-related helper in the `TChartRenderer` partial class takes `MapObserver` values. This covers `Repeat2`, `TestMax`, `ToggleBookmark`, `JobScheduled`, `MapConstructor`, `GetCsrfToken` and `BeginAsync`, which takes arrays of them. What these methods read from it is clearly axis data: `FIsAggregated` for label color and position, `SingleLine`, the `XapUri` format grid indexed by row and column, `UncachedChunk`, and `Vbpoff`. `Repeat2` even builds a default instance, `new MapObserver(1, 1, 1, 1, false, false, false, false)`, when no axis is supplied. The type is an axis description under a name that suggests something else, and that makes this code harder to follow than it needs to be.

I am going to rename the type itself to `TAxisInfo`. That matches the `T` prefix on `TChartRenderer`, `TUIRectangle`, `TChartOptions` and the rest. I considered adding a `using` alias or a thin subclass so that old call sites keep compiling. That would leave two names for one concept, which is exactly the confusion I want to remove. A clean rename touches more signatures but leaves one vocabulary.

I am deliberately not renaming parameters in the same pass. Names such as `mapObserver`, `roomNumber`, `extensions` and `iterator` are also unclear, but changing them too would make the type rename harder to review. Parameters already called `axis` and `otherAxis` read fine once the type says what it is.

The rename has to be applied consistently across all partial files of the renderer, not only this one. The layout helpers in the other partial files take the same type: `TryMoveTo`, `MaybeDestroy`, `ShouldSwitch`, `OnLogout` and `NotifyClosed`. So do the label helpers (`AddProperty`, `SetEndpoint`, `ContainsSingle`, `TestSeconds`, `UpdateRecord`, `RemoveRight`) and the axis positioning code (`ExecuteByWiql`, `OutputToJson`, `TestSelect`, `TestContains`). `Repeat2` is an `internal override`, so the abstract or virtual declaration it overrides, probably in `TBaseChartRenderer`, must change in lockstep, or the override stops matching. The class declaration and its constructor need the new name. Any other place that constructs or stores these objects also has to move over, probably including wherever `BeginAsync` gets its arrays. Something like `StepDefinition.WhenContinued`, which receives an axis and its partner, takes the same type too. I also need to check whether anything refers to the type by string, such as reflection or serialized type names. If it does, that reference would break silently rather than at compile time.

The edge cases are about preserving behavior. The null fallback in `Repeat2` must still build the same default values. `ToggleBookmark` must still return null when the grid is missing or an index is out of range. Nothing in the logic should move, only type names.

For verification, a clean build across all renderer files is the main check, since any missed reference fails compilation. Beyond that, an existing chart rendering test should pin down that output is unchanged. That means a chart with category labels, a value axis with number formats, and a case where `Repeat2` gets a null axis and falls back to the default label color.